The news reader sometimes crashes or shows broken rows after a background feed refresh. While feeds are being fetched, the shared news list is changed on the worker thread, and the list view can read it mid-update. After a refresh shrinks the filtered list, the virtual list can ask for a row that no longer exists. Searching also leaves stale highlight flags on items that are currently filtered out. Saving or loading the news file on an error path can leave the file open. Refreshes should be stable, search marks should be correct, and file handles should always close.

The refresh routine reloads feeds and, holding `_feeds`, fetches each URL. For every returned event it checks `_news` for a matching `EventId` and adds the event if it is missing. Then it prunes with `RemoveOldNews`, reassigns `_news` to a freshly sorted list, and only then marshals `ApplyFilter(_currentFilter)` onto the UI thread through `GInstance.Invoke`. So `_news` is mutated and replaced off the UI thread while the virtual `listView1` and other UI handlers may be reading it. The `lock (_feeds)` does nothing for `_news`.

The fix I prefer is to gather fetched events into a local list on the worker thread. The dedupe, prune, sort and filter then all run inside the same `Invoke` delegate. That keeps every touch of `_news` on the UI thread without adding a lock to each reader. Locking on `_news` is awkward here because the sort assigns a new list object, and the load path already locks on `_news` and then reassigns it, so a lock on that reference protects nothing. The network work stays off the UI thread, and the only added cost is a loop over the fetched items. I keep the `IsDisposed` checks where they are. The existing `GInstance != null` check still guards the `Invoke` call.

The retrieve-item handler already shrinks `VirtualListSize` when `e.ItemIndex` is past the end of `_newsFiltered`, but it then falls through and indexes out of range. It should return an empty `ListViewItem` for that request. `DoSearch` clears `IsSearchResult` only across `_newsFiltered`, so hidden items can keep old marks and show up highlighted when the filter changes. Clearing across `_news` fixes that. I still need to check whether the later part of `DoSearch` sets marks from the filtered list or from the full list. Save and load close their writer and stream only on success, because the empty `catch` skips `Close()` on any exception. Wrapping them in `using` closes them on every path.

Tests should cover several things. A refresh must add only new `EventId`s, drop items older than `_history` days, and leave the list sorted newest first. A retrieve request for an index at or past the filtered count must yield an empty item, not an exception. A search after a filter change must leave no stale `IsSearchResult` flags on hidden items. A failed serialize must not leave the file locked.